The diagnostics pack should report the WebView2 browser version, taken from the environment it runs in. Also, a WebView startup failure that is held back while the window is hidden still needs to surface once the window becomes visible, through the current failure-handling path.

In the diagnostics block, the browser line reads BrowserVersionString straight off CoreWebView2. The next line already goes through webView.CoreWebView2.Environment for GetProcessInfos, so I take the version from Environment as well. That way both lines read from the same object. The guard stays as it is: the line is written only when webView and CoreWebView2 are non-null.

Near line 607, when the window is Visible, the code calls ResumeDeferredWebViewFailure. Otherwise the failure waits in pendingWebViewFailure. The failure handling is being reorganised along with the new startup flow, and the restore path in the other form file now calls HandlePendingWebViewFailure. I switch this call to that name too, so both entry points go through one handler. I keep the Visible check so a hidden window still defers the failure. ResumeDeferredWebViewFailure should probably have no callers left after this, but I still need to check the remaining files. A test should show two things: a failure while hidden is reported once the window is shown, and the diagnostics include the environment's browser version.